When the drinks order prints with the courses ticket piggybacked on it, a failure partway through reprints everything on retry. If the drinks ticket has already come out and the courses print then fails, the next attempt prints the drinks ticket again. The bar and kitchen get duplicate tickets. A retry should print only the tickets that have not yet come out.

Right now the retry loop in the drinks branch sets ComandeBevandeStampate before printing and resets it in the catch, then loops while !ricevuto and numeroTentativo is below numeroTentativiSincronizzazione. Each pass calls PrintComandaBevanda whenever ConsegneBevanda is non-empty. When StampaPortateSuBevande is on, it also calls PrintComandaPortata whenever ConsegnePortata is non-empty. Nothing remembers which of the two already succeeded, so an exception from the second print, or from whatever follows inside the try, makes the next iteration print the first ticket again.

I'll keep two locals scoped to this order's retry loop, bevandeStampate and portateStampate. Each is set right after its print call returns, and the print is skipped once its flag is true. The persistent ComandeBevandeStampate/ComandePortateStampate flags can't do this job. They are reset on failure by design, and one of them covers the order as a whole, not the individual ticket. The locals start false for every order, so a new order still prints both tickets. The courses-first branch in the other form has the same shape and needs the mirrored fix. A test should make the second print throw once and check that the first ticket prints exactly once while the second prints on the retry.